The StartTests checks pass or fail depending on which test class xunit happens to run first. The boot requests they assert on are made only once per process, at the first boot. StartTests must reliably run before the other test classes, so results stop depending on order.

The Game fixture boots the game as the player does. The boot requests StartTests inspects are issued by the agents' static constructors, which run once per process at the first boot. xunit orders test collections at random, so when another class boots first those requests are already gone by the time StartTests looks, and it fails. I could make the agents re-issue their requests on each boot. That would alter the game's startup behaviour just to suit tests, so I'd rather control the order in which the tests run.

I'll register an assembly-level test collection orderer in this file, beside the Game fixture. It sorts collections so that those whose DisplayName contains "StartTests" come first, and OrderBy keeps the others stable in their given order. The orderer is named by type name and assembly name ("Tests"), and the assembly name probably needs to be checked against the project. Matching on the display name is loose, since any collection whose name contains "StartTests" would move too. If parallel collection execution is on, ordering alone might not help, and that needs a look.